The button grid is not vertically centred on its panel. With height 1 and three rows, the rows sit at offsets 1.3, -0.3 and -1.9, so the whole grid hangs low. Buttons should be centred vertically, as they already are horizontally.

The vertical placement steps each row down by height plus buttonShrinkSpaceVert (0.6 × height), which is 1.6 × height. It then adds half of panelHeight to shift the block up. But panelHeight counts the gaps as rows-2 instead of rows-1, so it is one gap short. With three rows it comes to 2.6, the shift is 1.3, and the grid sits 0.3 below the panel's centre. A single row is worse: panelHeight goes negative (-0.6), so one row lands 0.3 below centre instead of on it. The horizontal code already does this correctly, using cols-1 for both the width and the spacing terms.

The fix is to count rows-1 gaps, which matches the horizontal formula. With three rows the offsets become 1.6, 0 and -1.6, and a single row sits at 0. I'm changing the span, not the row step, so the 1.6 spacing stays as it is. I'm updating the comment to give the new offsets. A test should check that the first and last rows are mirrored around the panel's y position for one, two and three rows.